Two tenant and data-scope admin screens misbehave. After a tenant is edited, its row in the tenant page list should still show the name of the user linked to it, alongside the edited remark. A data scope that has been soft-deleted still shows up in the data scope page list, so deleting it appears to do nothing. Deleted scopes should vanish from the list, and the tests should expect that.

The data-scope test is currently named A_data_scope_is_soft_deleted_but_still_listed. It creates a scope, calls SafeDelete and then asserts that /api/SysDataScope/Page?dictType=temp still returns exactly one row. So the suite is pinning the faulty behaviour: the paged query probably doesn't filter out soft-deleted rows. I rename the test to say a soft-deleted scope is no longer listed and flip the assertion to Empty. The query behind Page also has to exclude deleted rows, and that still needs a look.

In the tenant test, the Save call sends only id, phone, remark and status. Today the test checks nothing but the remark after that save. Saving a partial form like that could drop or fail to load the tenant's user, and a remark-only check would miss it. I read the single row from Page?keyword=changed and compare the remark and user.name together as a tuple against ("changed", "租户-Acme"), so one assertion covers both. The expected name probably comes from the tenant created earlier in the same test. If the Page endpoint does not yet include the user, it needs to, and the tenant edit must keep the link to the user. The status, delete and other checks in that test stay as they are.